When a content pack download is started in the download window while an earlier pack is still coming in, the second download can write to the same local file as the earlier one. The earlier pack then gets corrupted or lost, and it never ends up in the library folders. Each pack a user picks should be installed and recorded as downloaded, no matter how many downloads are started or how they overlap. This matters most for slow packs, which are the ones most likely to still be running when the user starts another batch.

In the download button handler of `DownloadContentForm`, each selected `ContentDownload` gets a file path built as ProjectsPath plus "\content" plus `i++` plus ".zip", and that path goes to `taskDownloadAndUnpack`. The field `i` has two jobs. It names the file, and it counts downloads that are still in flight. The tests wait for `i` to fall back toward zero, so it is probably decremented when a pack finishes unpacking, and the exact place still needs a look.

Those two jobs conflict. Take a first batch of two packs. They get content0 and content1, and `i` goes to 2. The fast one finishes and `i` drops to 1. If the user now starts a second batch, its pack is named with `i` = 1, which is content1, the file the slow pack is still writing. The two downloads then share one file. The slow pack either gets overwritten or gets unpacked from a broken zip, and its "smideo.downloaded." setting is never set.

The code suggests two other fixes. One is to block a new batch while downloads are running. That changes what the user can do and is not what is asked. The other is to stop decrementing `i`, but the form relies on `i` reaching 0 to know everything has finished. So I will keep `i` purely as the in-flight count and add a separate `fileNumber` that only ever goes up. I am making it static so that a second form instance, opened while an earlier form's downloads are still running, cannot reuse content0 either. The handler keeps doing `i++` for each item, so the in-flight counting stays the same. The increment probably runs on the UI thread inside the click handler, so a plain static int should be enough, but I want to confirm that nothing on a worker thread builds names too. The counter restarts at 0 in each process. Whether a leftover contentN.zip from an earlier run gets replaced cleanly depends on `taskDownloadAndUnpack` and still needs a look.

The test needs to force the overlap reliably, so it cannot depend on real network timing. I will run a local `HttpListener` on a free loopback port. It serves a real pack's bytes, sends the first half, flushes, and then waits on an event before sending the rest. The pack data and the normal URLs come from the localized content index.

The test steps are as follows. Select a real pack and the slow URL, and invoke `buttonDonwload_Click` by reflection. Pump the message loop until `i` is 1, meaning the fast pack is done and the slow one is still pending. Then select only a third pack, start it, and pump until `i` is back to 1. Then release the server and pump until `i` is 0. The real check is that the setting "smideo.downloaded." plus the slow URL is true, which shows the slow pack kept its own file and was installed. A finally block releases the event and closes the listener, so a failing run does not leave a thread blocked.